Across the catalog code, "round shape" is checked by comparing a shape value against a bare literal 0. The meaning is hidden, and the literal is repeated in many places. I want these checks to name the round shape explicitly, so that readers understand them and the value lives in one place.

In this file, the size-fit comparison branches on this.m_parent.ShapeValue == 0 and compares by diameter only. The symmetry-angle getter only derives an angle when Shape.Value != 0, that is, for non-round shapes. The same magic zero shows up elsewhere in the catalog: in the connector reader that picks the diameter column, in segment dimension parameters, and in the family parameter linking. Each place repeats the assumption that zero means round, and in the size-fit check and the connector reader a comment has to explain it. I will express this once as a named round value on Shape and compare against that everywhere.

The behaviour must not change, so the named value has to equal 0 exactly. The comparisons keep their direction, == in the fit check and != in the symmetry getter. The exact floating-point diameter comparison and the symmetry-angle logic stay as they are. A test should check that a round shape still fits by diameter alone and still leaves the symmetry angle at zero, and that a square non-round shape still gets 90. I still need to look for any remaining literal-zero shape checks in other files.